The collision scripts are hard to read. Every name check wraps `other.gameObject` in a cast to `UnityEngine.Object` before reading `.name`. Every `AddForce` call wraps each number in a `System.Single` cast, and a few wrap negatives in `System.Int32`. The spike, door and switch logic is already subtle, and this noise hides which objects count and which way the player is flung. I want these scripts to read like ordinary hand-written Unity C#. Gameplay must stay exactly the same: the same triggers, the same guards and the same force directions and magnitudes.

In `Spici.OnTriggerStay`, a hit counts when the other object is named "Glava", "NogePodaljsek" or "GlavaOkvir". Each of those comparisons goes through `((UnityEngine.Object)(other.gameObject)).name`. The guard that returns early on pause, on rotation or on `dovoljenjeSmrti` being false reads `this.gameObject.name` through the same cast. The two exceptions, "SpicPremikanje" and "SpicastaKroglaCollider", are tested four times. After the death sound, `stanje` values 1 to 4 pick a fling for `kNoge` and `kGlava`. Each fling is an `AddForce` call whose three arguments are all cast separately: `System.Single` for most, `System.Int32` for the -5000. None of this is wrong, but the real conditions and the directions disappear under the casts.

The casts do nothing. `GameObject` inherits `name` from `UnityEngine.Object` and, as far as I know, does not declare its own `name`, so the upcast reaches the same property. Comparing that string with `==` is ordinary string equality either way. For `AddForce`, three integer literals fit only the `(float, float, float)` overload. The `Vector3` overloads take a different number or kind of argument. So `0, 5000, 0` converts implicitly to the same floats the casts produced, and the odd `System.Int32` on -5000 also ends up as a float. Once the casts are removed, the code compiles to the same calls.

I considered going further. I could collapse the eight `stanje` branches into one direction lookup and apply it to both bodies, or pull the repeated name checks into a helper. The code invites that, because the same block appears almost word for word in `SpicVrata`. I'm holding back for now. The goal is readability with zero behaviour change, and a restructure would make the change harder to review. Deduplicating across the spike and door scripts can be a separate step. So I keep every `if`, every branch order and every literal as it is, and only remove the casts.

The risky part is the long guard condition in `Spici`. It mixes `||` and `&&`, and its parentheses are easy to misread. I won't re-associate anything. I will keep the exact grouping and only replace each cast expression with a plain `this.gameObject.name`. The "NogePodaljsek" versus "Noge" difference between the spike and the door stays as it is; the existing comment documents it. In the force block I keep the exact signs and axes: +y for 1, +x for 2, -y for 3 and -x for 4. Any other `stanje` value still applies no force. Everything after the force block stays as it is too, including hiding `kNoge.renderer` and clearing `dovoljenjeRotacije`.

The same pattern needs the same treatment elsewhere. `SpicVrata` has the "Skatla" check, the three-part player check and an identical force block. `Stikalo` has the five-name list repeated in Enter, Stay and Exit, and that list must stay identical in all three or `stevecStiskov` drifts. Other scripts probably contain the same wrapped `.name` reads and cast `AddForce` arguments, so I'll search the project for those forms and give each one a look rather than assume the ones I know about are all of them.

Since behaviour should not change, a test should pin behaviour, not form. For the spikes, it should check that each of the three player part names triggers a death and that a pause blocks death. It should also check that rotation or `dovoljenjeSmrti` being false block it for ordinary spikes but not for "SpicPremikanje" or "SpicastaKroglaCollider". Each `stanje` from 1 to 4 should give the expected force on both rigidbodies, and other values should give none. For the switch, entering and leaving with each listed name should return the count to its starting value. At minimum the project has to compile cleanly, and a quick play-through of the spike, door and switch scenes should look unchanged.